The analyzer's parser cleanup method is named FreeSingletonInstance, and its Dispose comment calls the parser "shared". Both suggest a singleton that doesn't exist. Its Dispose methods also carry a stray `new` modifier. Across the utility classes, the naming and the Dispose declarations should say what they actually do, so readers aren't misled.

The private method FreeSingletonInstance only releases this instance's own m_pxmlParser when it is non-null. Nothing about it involves a singleton. LocalDispose calls it, and so does the non-disposing branch of Dispose(bool), so both paths already release the parser. I'll rename the method ReleaseXmlParser and reword the doc comment so it no longer calls the parser "shared". Since the method is private, the only callers are in this class. Behaviour stays the same: disposing goes through LocalDispose and returns, and finalization calls the release directly.

Both Dispose(bool) and Dispose() are declared with `new`. That modifier hides an inherited member, and it is probably redundant here, so I'll drop it. The same cleanup applies to the sibling utility classes. Before removing `new` I still need to check that no base class actually declares a Dispose, because if one does, removing it turns a hiding declaration into a compiler warning. A test should confirm that disposing an analyzer frees the parser and that a second Dispose call is harmless.